In the older recipe model, Calc takes its freezing curve, hardness curve and PAC values from a calculation whose ingredients are swapped for the ingredient database's entries of the same name. When the database holds a differently valued ingredient of that name (say a "Milk" with other fat), the curves describe a mix other than the one being shown. The curves and PAC must come from the recipe's own ingredients, so that they match the rest of the reported data.

Today Calc computes the mix from the recipe's own ingredients, then calls ToRecipe and runs Recipe.Calc on the result for the curves and PAC values. ToRecipe wraps every ingredient and add-in in Linked, which swaps in the database's ingredient of that name and keeps only this one's amounts. That suits conversion into the newer model, where Recipe.RefreshIngredients keeps only database ingredients. For a calculation it is wrong: any name match in the store overrides the recipe's values, so the freezing data and the rest of the info drift apart.

I don't want to change what ToRecipe does for its other callers, since linking is likely what conversion relies on. So I'm giving it a linked parameter that defaults to true, and Calc passes false so each ingredient and add-in is only copied with new Ingredient(i). The comments on ToRecipe and Calc should say this. The test has to show the divergence: it puts a "Milk" with a different TotalFat into the store (A.y.erc under key -7), runs Calc on an old recipe holding its own Milk, and compares against a Recipe built straight from copies of the same ingredients. It must take the entry out in a finally block so no other test sees it.